The icon database files (used by NewIconsRepository) have no fixed home today. They should live in the user's local, non-roaming app data under the Velvotro Pichon folder. That keeps large data out of roaming profiles and puts it where the repository expects to find it.

The class already hands out well-known directories. It has GetApplicationDirectory and GetSettingsDirectory, each cached in a static DirectoryInfo field and built on first use. Nothing yet gives the icon database a location. I want one more accessor in the same style: a static _dataBaseDirectory field, filled lazily. It points at UserProfile plus \AppData\Local\Velvotro\Pichon\Db and creates the folder if it is missing, so callers can write to it straight away. I am choosing Local rather than the roaming path on purpose. The database is bulky, and the repository probably also looks there for another user's copy. The doc comment should say this so nobody "fixes" it to roaming later.

I build the path from UserProfile with hardcoded backslashes, not from SpecialFolder.LocalApplicationData. That ties it to the standard Windows layout; a redirected LocalAppData would not be followed. Like the other accessors, the lazy init has no locking, so two first calls at once could both build it, which is harmless. NewIconsRepository probably needs changing to call the accessor; that still needs a look. A test should check that the returned directory exists after the call, that it ends in Velvotro\Pichon\Db under the user's local app data, and that repeated calls return the same instance.